Some bulk IPO rows disappear without a trace. A file row whose Bid2 or Bid3 lot count is not numeric (for example "ab") should get only the normal format error. Instead it can fail in the price-missing check. Any row that hits an unexpected failure during validation or submission is logged, but it appears in neither the accepted nor the refused output. The retail payable-amount limit for bids 2 and 3 also reads the wrong part of the computed amount. Every row that is not placed should be listed as refused with a reason.

In the bid 2 and bid 3 checks, the condition that reports a missing price calls Convert.ToInt64 on strQuantity2 or strQuantity3 whenever the quantity is non-empty and the price is empty. If the quantity is something like "ab", that conversion throws. The exception goes to the outer catch in ValidateBulkOrder, which writes to ErrorLog and nothing else. So the row never reaches the error table, even though the earlier format check has already worked out that the quantity is not numeric. The bIsNumeric_Qty2 and bIsNumeric_Qty3 flags hold that result. I will add them to the condition ahead of the conversion, so the short-circuit skips Convert.ToInt64 for bad input. The row should then carry only the "Qty2(Lot) not in valid format" message.

The retail cap check for bids 2 and 3 reads strBidAmt2.Split('|')[0] and strBidAmt3.Split('|')[0], but its message talks about the payable amount. The string probably holds more than one amount separated by a pipe, with the payable figure in the second slot. Before I change the index to [1] for both, I still need to confirm the layout where strBidAmt2 and strBidAmt3 are built and see how bid 1 reads its own value. If the second part is the payable amount, the current code checks the wrong number against dblRetailMaxBidAmount.

Guarding single conversions will not cover every failure, so the catch blocks need a fallback. In ValidateBulkOrder's catch, I will build a row in dtError by copying each column of drBulkRecord that dtError also has. I will set ErrorMessage to "Error occured while validating the bid | " and add the row. SubmitSingleOrder's catch will do the same into dtSubmitError, with "Error occured while placing new bid". I am keeping ErrorLog.WriteLog in both places. Copying only the columns the error table contains, checked with Columns.Contains, keeps this working when the input has extra columns. I considered wrapping every risky conversion separately, but it would be fragile and would still miss failures such as a missing lookup table.

The catch code relies on drBulkRecord, dtError and dtSubmitError being declared outside the try. It also assumes the row is assigned before anything can throw. I still need to check that, because a failure before the row is set would leave nothing to copy. ValidateBulkOrder still returns true after the catch, so the caller goes on to the next row, and the failed row now sits in the refused set. Submission should behave the same way: a failed placement must not leave a bid behind.

The test should cover three cases. First, a row with Bid2Lots set to "ab" alongside a valid row: the refused table should hold exactly one entry, that client, with only the format message. Second, validation with the ClientType lookup table removed, which forces an unexpected failure: the client must still appear in the refused table. Third, a submission that cannot be placed: the accepted table should be empty, the refused table should hold the client, and no bids should exist for the offer. The payable-amount index fix also deserves its own case later, using an amount string whose two parts differ.